Skald's button icon is currently a procedurally drawn gold ring around a bar. It looks out of place next to the other buttons and clashes with what the surrounding UI should show. The icon should be a fully transparent placeholder instead, still sized to match the source button's own sprite, so the button keeps its layout without drawing an artwork that doesn't fit.

Today `Icon(Button source)` reads the source button's image sprite width and clamps it to between 16 and 128, falling back to 64 when there is no sprite. It then paints each pixel of an RGBA32 texture with a gold colour. Alpha comes from two things: an antialiased ring between `outer` (0.46 of size) and `inner` (0.34 of size), and a horizontal bar inside the ring. That drawn artwork is what I want to get rid of. I'll keep the sizing logic, the caching into `_icon`, the `HideAndDontSave` flag and the centred pivot, so the sprite still matches the source's dimensions and the button's layout doesn't shift. Each pixel just becomes `Color.clear`.

With nothing visible to sample, the bilinear filter and clamp wrap settings have no purpose, so I can drop them. I'm keeping the per-pixel loop rather than switching to a bulk fill because it is simple and runs once. The doc comment needs rewording so it describes a blank placeholder. Whatever displays the real artwork probably lives elsewhere and still needs a look. A test should check that the sprite is the clamped size, that every pixel has zero alpha, and that repeated calls return the cached `_icon`.